The C# callers of our F# extension members reach them through static classes with unclear names such as Typex_IFileProvider, Typex_WorkspaceSourceRef, Typex_IWorkspaceDiscoveryAgent and Typex_IWorkspaceAgent. These names are hard to read and hard to search for, and they don't say which type the members extend. The extension members for IFileProvider, WorkspaceSourceRef, IWorkspaceDiscoveryAgent and IWorkspaceAgent should live in holder classes named after the type they extend, in the same namespaces as today. Every C# call site should be updated to match. Behaviour must stay exactly the same.

In the startup agent factory, four calls go through static holder classes whose names start with the unclear prefix Typex_. The module probe lists files eagerly with Typex_IFileProvider.GetFilesWithPattern. The default provider is opened with Typex_WorkspaceSourceRef.CreateDefaultFileProviderAsync. Indexing is kicked off with Typex_IWorkspaceDiscoveryAgent.IndexWorkspaceAsync. After file updates complete, artifact discovery runs through Typex_IWorkspaceAgent.DiscoverArtifactFiles. The calls themselves are correct. The trouble is only that the class names hide which type is being extended and don't follow the usual C# convention.

I'm renaming each holder to the conventional "<Type>Extensions" form: IFileProviderExtensions, WorkspaceSourceRefExtensions, IWorkspaceDiscoveryAgentExtensions and IWorkspaceAgentExtensions. Each holder stays in its current namespace. This matters because two different IFileProvider holders exist. Vallavan.Workspace holds GetFilesWithPattern and GetFileStamp, and Vallavan.FileSystem holds LogSummary and TryResolve. Both become IFileProviderExtensions, and I have to keep each call pointing at its own namespace rather than merging the two. If they were merged, or if a call site moved to the wrong namespace, it would stop compiling or, worse, bind to an overload with the same name. The call sites stay fully qualified, so having two classes with the same short name in different namespaces causes no ambiguity here.

Another route would be to use extension-method syntax at the call sites, for example fileProvider.GetFilesWithPattern(...). That would hide the holder name altogether. But the code around these calls is written throughout in explicit static-call form, with every argument passed positionally and full qualification. Switching styles in the middle of a rename would make the change harder to review and would bring in using directives that might pull in clashing extensions. So I'm keeping the explicit static-call form and changing only the class name.

Beyond this file, the same rename has to be applied everywhere the old holders are referenced. That includes the package cache agent closures, the package agent continuations and the workspace agent workflows, which call LogSummary, TryResolve, GetFileStamp and GetFilesWithPattern. It probably includes other places too, so I'll search the whole solution for "Typex_" and leave no old references behind. The definitions of the holders also need the new names. I still need to check how those names are produced on the F# side.

Arguments, order and semantics stay exactly the same, including the null passed as the last argument to CreateDefaultFileProviderAsync and the Bottom recursion depth starting from FilePath.Empty. The existing tests for these paths should be enough. They should still confirm three things. First, a folder with at least one matching module file takes the regular path, while an empty listing leads to the generated manifest. Second, StartIndexing is still posted after IndexWorkspaceAsync. Third, DiscoverArtifactFiles runs before the symbol agent's Completion is awaited. A clean build with no remaining Typex_ references is the main check.